The paint code in the value display control draws everything through a graphics object named g2. The name reads like a leftover, as if there were a first graphics object somewhere, and it doesn't match the gr name used for drawing surfaces in the other Almenix.Ce.Controls paint routines. The same cleanup is going through other controls that have similarly vague names. I want the off-screen drawing surface in this paint routine named consistently with the rest of the library, so readers aren't left wondering what the "2" refers to. Drawing behaviour must not change at all.

Right now this control's paint path creates a Bitmap the size of the control and wraps it in a Graphics called g2. Everything then draws through g2. It is cleared to AlarmValueBackColor or ValueBackColor depending on IsAlarmActive. Then DrawIntoRegion runs for the title strip (its height is Height times ValueOffsetsPercentage.Top over 100) and for the main value region. When they apply, it also draws the SET and DLY boxes, the remaining-time text, and the alert icons. A final filler region sits at the top-left, and PrintBorder draws last. After that the buffer is copied to the screen in one call.

The problem is the name and nothing else. g2 suggests a second graphics object, but it is the only one in this scope. Nothing here uses a g1 or a plain g that would explain the numbering. Other controls in the namespace pass a Graphics called gr into helpers like DrawButtons, DrawText and PaintTics. The same cleanup is renaming hgh1, penBlue1 and font1 elsewhere, so this is one piece of a wider naming pass. I'll rename g2 to gr so the double-buffered paint reads like the rest of the library.

I considered a fuller name such as bufferGraphics, which says that drawing targets the bitmap and not the screen. But gr is the established convention in the sibling controls, and it keeps the many DrawIntoRegion calls short. The comments about the buffer already explain the off-screen drawing. I'm also not tempted to restructure the method, for example by pulling the SET/DLY or remaining-time sections into helpers. That would mix a behavioural risk into a change that should be purely mechanical.

The edge case that matters is a name clash. Before choosing gr, I need to check the rest of this method for an existing local or parameter called gr. That includes the OnPaint argument, if the outer method has one named that way, because C# would then refuse to compile the shadowing declaration. If the enclosing Graphics parameter is named e.Graphics or something other than gr, the rename is clean. I also have to catch every use inside the using scope: the Clear call, each DrawIntoRegion overload (text and image), and PrintBorder. A missed one would fail to compile, not misbehave quietly, since g2 will no longer exist. The final copy of the buffer to the screen probably goes through the outer graphics and not g2, but I'll confirm that.

Nothing else has to change. DrawIntoRegion and PrintBorder take the graphics as a parameter, so their own parameter names are unaffected. The blinkOn toggle, the 28 px shift that clears the 24x24 icon, and the alarm and normal colour choices all stay exactly as they are. I won't touch the comments, since none of them mention g2.

As for tests, this is a rename, so the useful check is that the paint output is unchanged. Rendering the control to a bitmap in normal and alarm states, with and without the SET/DLY boxes, should give pixel-identical images before and after. The one exception is the overdue blink, which flips on every paint, so a comparison has to account for paint count. Beyond that, a successful build is the main guard.